In the documentation detail form, after a refresh such as saving a "Salida a solicitante" date, the course grid no longer shows the states of the course's documents. The document columns stay in the grid, but their cells are empty or unbound. Only the first load works. After any reload, the course grid should show each document's recorded state exactly as it does on first opening. Otherwise users cannot see what was just saved and cannot keep working on the course's documentation.

In the loop over the course's required documents, the code adds a combo column to uxgrdCurso. Inside the same conditional block it also adds a String column named after iddocumentacionnecesariacurso to myDataTableCurso, and it creates the relation from the states table's IdEstadoTexto to that column. The condition governs whether the grid column is added, probably a check that it does not already exist. On a reload the grid keeps its combo columns, so the condition is false. The freshly built course table then gets neither the document columns nor the relations. The grid's existing columns point through DataPropertyName at fields the new table lacks, so no states appear.

The fix I want is to close the conditional right after the grid column is added. The table column and the relation are then created on every pass, and only the grid column stays guarded. The relation already has its own Relations.Contains check, which keeps that part from duplicating. The table column has no such guard. This relies on the course table being new on each load, which the reload path probably does, but I still need to confirm it, because otherwise Columns.Add would fail on a duplicate name. The columns are now added to the table after CargaGrid has bound it, so the grid may not pick them up. I reset DataSource to Nothing and bind myDataTableCurso again before FormatoRapidoGrid, which rebinds the existing combo columns by their DataPropertyName.

A test should open the detail form for a course with one document that has a recorded state, then run FechasSolicitantes and save a date with a delivery note. It should then check that the note is stored and that the course grid still shows the document's state after the refresh. The Mono-specific DataError and MouseUp handling belong to the same round of fixes.